The EnumRifMansioni values do not match the religion teachers' roles in TabMansione. They point at the generic teacher roles (4, 5, 8, 15), so the title-possession check links the wrong roles to the elementary and secondary titles. The enum should name the real religion-teacher role IDs.

Right now EnumRifMansioni maps Docente_Infanzia, Docente_Primaria, Docente_Superiore and Docente_Sostegno to 4, 5, 8 and 15. ControlloPossessoTitolo is meant to sort religion teachers into two groups: infanzia and primaria need the elementary title, and the other two need the secondary one. The religion-teacher rows in TabMansione are 25 to 28, so any comparison against these enum members tests the wrong role IDs. I'm correcting the numbers, not adding a parallel enum. The member names are probably already used across the code, so keeping them leaves callers untouched.

The mapping is not sequential. Superiore is 28 and Sostegno is 27, so I'll set each member explicitly and not assume the order. I'll add a doc comment recording the grouping: 25 and 26 are elementary, 27 and 28 are secondary. Any place that still hardcodes 4, 5, 8 or 15 needs a look. A test should check that roles 25 and 26 require the elementary title, that roles 27 and 28 require the secondary one, and that role 27 resolves to Docente_Sostegno.